Supplemental metrics providers attached to a job never learn when a milestone starts or completes, so they cannot track per-milestone progress. Rehydrating a job also drops its step status, and replacing the supplementals with null leaves the old provider alive and subscribed. Supplementals should receive milestone start and completion notifications, saved step status should survive reload, and a cleared provider should be released properly.

The constructor checks `metrics` with `Guard.ArgumentNotNull`, stores it in `_supplementals` and builds the journal, but nothing connects `_supplementals` to this object's `OnMilestoneStarted` and `OnMilestoneCompleted` events. Whatever the provider wants to do at milestone boundaries never happens. I'll subscribe its handlers to those events right after it is stored. Handing it the events is less intrusive than calling the provider from every place that changes the milestone, and it matches how the events are already exposed. I also need `UpdateJobMileStone` to receive `MilestoneProgress` so the milestone update carries progress. That method's signature has to change to match, and its other callers still need a look.

In the setter, assigning null currently just swaps in a new `SupplementalsDefault`. That leaves the old provider undisposed and, once I subscribe it, still attached to the events. So before swapping I'll unsubscribe both handlers and call `Dispose` on the old instance. The non-null branch probably needs the same unhook-and-rehook, which I should check. The deserialization path reads `JobStatus`, `Message` and the other fields but skips `StepStatus`, so I'll read that too. A test should confirm that starting and completing a milestone reaches the provider, that setting null disposes it and stops further callbacks, and that `StepStatus` round-trips.